The doc comments on ProductImportProblem and ProductImportProblems cite internal spec sections such as "F03 §2.2, §10.10", "impl-spec §6.6" and "F03 §4.4". These references mean nothing to readers without those documents and go stale when the specs are renumbered. The comments should stand on their own, with no section citations.

Today the summary on the ProductImportProblem record points to F03 §2.2, §10.10 and impl-spec §6.6. The summary on the ProductImportProblems class says Fixable is the "F03 §4.4" rule. Those section numbers tie the source to document layouts that readers of the code probably cannot see, and they age badly. The prose around them already says what matters: a code plus a default rule, used to build the re-import substitute and the code a fix maps notes onto, and Fixable as the "which cells can the fill-in write" rule checked against the file. So I only drop the citations and keep the wording. I am not rewriting the comments and I am not moving the references somewhere else.

The record's DocumentedIn parameter stays as it is. It is data, not a comment, and whatever values other code passes into it still need a look separately. Other files in the feature probably carry similar citations and should get the same cleanup. This is comment-only, so there is no behaviour to test, beyond checking that the build still produces valid XML documentation.